The start screen has no tests covering what GameMain opens. There is nothing checking the saved coin count, the tutorial tip, the no-network text, the music toggle, persistence between launches, or the EU ad-consent prompt that must be answered before ads start. Tests should launch the game the way a player does. They also need to stay independent of one another, because the ad and purchase stubs keep state from one test to the next.

The GameTest base constructor clears the Scene, creates DataDir, points persistentDataPath at it and hooks logging. It does not reset the static stubs PolyBaseApi (EuropeanUnionUser, Started, BannerShown, privacy status) or UnityPurchasing.ApprovesPurchases. A test that starts the ad SDK or marks a user as EU would leak that into later tests. So I reset all of them in the constructor, with the privacy status set to its enum default. Doing it once in the base is better than having each start-screen test clean up after itself, which is easy to forget when an assertion throws partway through.

The new tests start the game repeatedly, so I'm adding a Start helper that calls Host.Start with this test's DataDir. I'm also adding Showing, which turns the ArgumentException from host.Find into a bool, and TextOf, which reads the child Text. Tests should pin coins loaded from user.bin, the tip hidden after FinishTutorial, and music state surviving a restart. For the EU case, answering Btn_On or Btn_OFF should start the SDK and set the Accepted or Defined status respectively, and a noads purchase should keep the banner hidden. UIStart also binds Btn_shop twice, so I'm removing that duplicate binding.